The lever-and-vessels puzzle test is in a broken debugging state. It ends in a deliberate failing assertion that dumps diagnostics, and it forces the help message onto the screen by hand. It also never gives the puzzle its "unready" popup, so it cannot check that asking for help while a vessel is empty shows the LeverUnready message. The test should again drive the puzzle only through clicks and then pass. The linear combination lock and the safe-ring puzzle have no coverage. Each needs a test that plays it through to completion.

The lever test sets keys on two popups, help and unready, and assigns m_helpPopup directly. The remaining private fields go in through the name/value array that the loop below applies. m_unreadyPopup is not in that array, so the puzzle has nothing to show when help is clicked while only one vessel is filled. Someone chased the missing label by calling PopupMessageDisplay.ShowMessage(help, null) by hand, stepping twice, and then failing on purpose with Engine.Controls, PuzzleHelp.RegisteredPuzzle and HybridInput.LastHovered joined into the message. The test can never pass in that state. Forcing the help popup also bypasses the very choice under test: which popup the puzzle picks from the vessels' state.

My fix is to put "m_unreadyPopup", unready into the field array next to m_animation, the same way the other private fields are set. Then I drop the forced ShowMessage, the extra steps and the diagnostic assert. After that the first click on help, followed by one step, should produce Label:LeverUnready. The check that m_displayedBalance is 0.875 stays, since 3 on the -4..4 range maps there. After setting right to true and clicking again, I need a Scene.Step() before asserting Label:LeverHelp. A display created on the click only draws on the next step, which is the same pattern as the Help() helper in the other puzzle tests. Without that step the assertion would probably read the controls from before the popup drew. Input plumbing elsewhere is being corrected too: HybridInput's pruning of dead listeners now drops only destroyed Unity objects. That may also have affected how the click reached PuzzleHelp, so it is worth confirming the lever test passes with both changes in place.

For the linear combination lock I build one dial with four symbols and goal 1, a puzzle holding that dial whose activation bool is already true, an up button with adjustment 1, and an activator. The test first clicks the activator while the dial is off its goal. That should raise SkippableLockout while the dial spins and clear it within 20 steps. The dial's UVScroller BgOffset.y modulo 1 should then equal m_symbol times 0.25, so the dial has snapped to a whole symbol. The completion queue must not have run. The landing symbol is random, so the test cannot assume how many presses remain. It loops while m_symbol is not 1, capped at 4 presses, and asserts after each press that the symbol became (before + 1) % 4. That covers the wrap from 3 to 0 whenever the spin lands there, and skips pressing entirely if it lands on the goal. A final activator click must then complete.

For the safe rings I add a small helper that places a ring with a lens pattern, a position variable, a 0.3 second move time and two light sprites. It lets each test show its lens layout inline. The outer ring starts at position 2 and the puzzle is put in progress through its MetaState. Before any click, light 1 at ring 0 should be dark.

Clicking the outer ring should advance it to position 3, rotated to 270 degrees. At that point light 1 shines through both rings, light 0 stays out at ring 0, and the puzzle is not yet done. I then press the inner ring and check while it is held. The lights from that ring outward should go dark at once, before the turn finishes, so r1's light 1 becomes null on press. After release and a few steps, the inner ring sits at position 1, light 0 reaches the outer ring, and the puzzle completes.

These tests pin down behaviour a player sees: which popup help shows, that the lockout clears, how the dial steps and wraps, when lights darken and relight as rings turn, and that completion fires only in the solved state.